In the hi-res animation recorder's update, the local `wholeSeconds` is misnamed. It holds the elapsed recording time multiplied by 30, which is a frame number, not seconds. The name misleads anyone reading the frame-skip check or the screenshot naming. It should read as a frame index, with behaviour unchanged.

While `_Recording` is set, the update takes `Time.time - _RecordingTime`, multiplies it by 30 and truncates to an int. It stores the result in `wholeSeconds`. It logs "Error, skipping frames!" when that value exceeds `_ImageIndex` by more than 1. When it is greater than `_ImageIndex`, it updates `_ImageIndex` and calls `TakeHiResShot` with a "Take{0:00}_frame{1:000}" name. The value is clearly a frame count at 30 per second, so the name contradicts the arithmetic and the file naming. A reader could think one shot is taken per second.

I am only renaming the local to `frameIndex` and updating its three uses. The multiplier, both comparisons and the format string stay as they are. Pulling 30 into a named constant is tempting, but it goes beyond a rename. Because nothing observable changes, there is little for a test to pin beyond the build still compiling. Frame file names and the skip warning should match previous recordings. The same naming cleanup is happening in other scripts alongside this one.